The chart math helpers are called through cryptic names such as zcu, zdl and zdm. Nobody reading the stagger-row calculation or the date-serial conversions can tell what these calls do without opening the helper. We want readable names for these helpers and their callers, with no change in behaviour, so that the charting code can be maintained.

In this file, the stagger-row count for tick labels comes from ato.ChartMath.zcu applied to fTickLabelBetweenGap + (1 + fAdditionalGap). ToDate and ToSerial pass straight through to zdl and zdm, and ToSerial casts the result to int. The axis-slope code in other files uses zcu the same way to turn radians into whole degrees, so zcu is a rounding-to-int helper. zdl converts a serial number to a DateTime using the 1904 flag, and zdm goes the other way. I'm giving them descriptive names: RoundToInt, SerialToDate and DateToSerial. The ones I'm touching in other files get the same treatment: zct becomes RoundDown, zcs becomes RoundUp, zcx becomes Pow10 and zcz becomes SubtractDecimal.

This is a pure rename, so every call site has to switch to the new names along with the ChartMath declarations. Several of those call sites are in other files. I'm not renaming zco, the flat-angle threshold, in this pass. A test should confirm that ToDate and ToSerial round-trip the same values as before for both the 1900 and 1904 date systems. It should also confirm that the stagger-row count is unchanged.